The sub-node control loses its parent instance id when that id is set before the native window exists. The stored value only reaches the native side if the property changes again later. The parent instance id list is affected the same way. There is a second problem at teardown: after the window is destroyed, the class keeps a dangling native pointer. Property changes and section DataChanged events can then still call into a deleted native object. Ids set early should take effect as soon as the control is created, and nothing should touch the native control once it is gone.

BuildWindowCore creates the native sub-node control and reads its window handle. It then pushes the initial settings, such as the slot name, and only after that assigns m_pointer, so PointerInitialized stays false until setup is done. The ParentInstanceId change handler only forwards the value when PointerInitialized is true, and its own comment admits that BuildWindowCore never pushes the id. Any id set from XAML or code before the host builds its window is therefore silently dropped on the native side. Probably the same is true for ParentInstanceIdList. DestroyWindowCore deletes the native object when the handle is non-zero but leaves m_pointer as it was. PointerInitialized then still reports true, and every guarded call goes to freed memory.

The simplest fix is to push both values in BuildWindowCore next to the other initial settings. I would call CRhRdkSubNodeCtrl_SetParentInstanceId with ParentInstanceId, then CRhRdkSubNodeCtrl_SetParentInstanceIdList with the list length and the list itself. A null list needs care: I pass zero and an empty Guid array, never null, so the marshaller always gets a valid array. I could instead re-raise the property-changed handlers after creation, but that would fire the routed ParentInstanceIdChangedEvent a second time for a value that did not change. Pushing directly matches how the other initial settings are handled.

For teardown, DestroyWindowCore should reset m_pointer to zero after the delete, and it should do so whether or not a real handle existed, which is harmless in design mode. After that, property changes only store their values, matching the pre-creation behaviour. HostSectionDataChanged does not check the pointer today. It currently only checks that the section is a WpfCollapsibleSectionHost, so I add PointerInitialized to that condition. If the handler runs before creation or after destruction, it then stays subscribed instead of calling native code, which fits its retry-on-next-DataChanged design. I also update the comments on m_pointer, on the handler, on DestroyWindowCore and in the ParentInstanceId change handler to describe the new lifecycle.

A test should set ParentInstanceId and a list before the window is built and check that the native side receives them on creation. It should cover a null list, which must be sent as count zero with an empty array. A second test should destroy the host and then change ParentInstanceId and raise DataChanged. It should confirm that no native call happens and that the value is still stored for a later rebuild.